A few of the burger level tests carry more than they need to. The lost-screen test wires the level manager a second time. The gem-skip theory takes a gems parameter that is always 20, and it has a case that adds no coverage. The back-key test repeats the Escape press sequence twice, in two slightly different forms, and it pins the audio listener volume, which is not part of the pause contract it is meant to check. I want these tests trimmed so they state only the behaviour that matters and stay easy to read.

The lost-screen test wires `lost` and then calls `SceneBuilder.Wire(manage)` before setting `_gameWin` inactive and assigning `_gameLose`. The manage object probably comes out of the level setup already wired, so the second call adds nothing. I'll drop it, but I still need to check that `manage` has been wired before `TopBar.instance.CallGameLost()` runs. If it has not, the test would fail for a reason that has nothing to do with what it checks.

`SkipForGemsRecordsTheLevelAndLoadsTheNextScene` passes 20 gems in every row, so that parameter is noise. I'll fix the grant at `GameConstan.AddGem(20)` and, with `gemSkipGame` set to 10, assert a remaining balance of 10. The rows are (true, 13, 4), (true, 200, 18) and (false, 13, 2). I'll keep (true, 200, 18) and (false, 13, 2). Together they still cover the seen and unseen `TutorialUpgrade` branches and a low and a high level, so the 13-with-upgrade row probably adds little. The test still asserts the scene, the gem balance, `numberStar`, the `Levels` increment and `LevelUp`.

In the back-key test, the Escape sequence (add the key, step, clear, advance time, find the `UIPauseHandle`) appears twice. The first time it waits 0.5 seconds; the second time it only steps twice. I'll pull this into one static helper that presses Escape and returns the pause handle, so both presses wait the same way. A shared helper is better than two copies that already differ. The second press gains a real wait, which is more robust if the pause UI appears with a delay. The extra `Engine.Step()` after `DataManager.Instance.ToString()` goes away because the helper's own step covers it, and the unused `manage` local goes too.

With the helper, the test clicks `btnNo` right after the first press and then asserts `showPauseUI`, the `isPause` state and a `timeScale` of 0, before `Engine.Run(1)` and the resumed-state checks. This relies on the No button resuming over time rather than at once. I need to confirm that `UIPauseHandle` really defers the resume. If it resumes immediately, the paused assertions have to move back before the click. I'll also stop asserting `AudioListener.volume` after the pause and after the resume. Volume is a side effect rather than the pause contract this test is about, and leaving it in would tie the test to however audio muting happens to be done.

After these edits, the tests should still pin down the following. Escape opens the pause UI and freezes time. No closes the UI and restores `isPlaying` with a `timeScale` of 1. Yes calls `moveTaskToBack`. Skipping for gems charges exactly `gemSkipGame` and loads the expected scene for each upgrade-tutorial branch.